The "import from InShop 3" menu command in the Exchange designer module currently opens the import window inside the Designer itself. It shows that window modally, using whichever form happens to be first in the open-forms list as owner, and it fails outright if no form is open. The import belongs in the stand-alone data-exchange program installed beside the Designer. That program should get the same command and the same warehouse and session values. The Designer should wait until the import finishes and then clear its cache. The module's registration and menu settings also need to match what the Designer now expects.

Today ImportFrom3_Click builds a frmMain in-process. It passes a string array: the command name "ImportFromInshop3", then "StoreRoom=" with the warehouse index, then "SessionID=" with the current session ID. It calls ShowDialog with Application.OpenForms[0] as owner, and that throws when no form is open. After the dialog closes, the cache manager is cleared. This ties the module to the exchange UI living in the same process. The surrounding module files are dropping their usings of the infrastructure, business, data, dialogs and older exchange namespaces, and they are moving to the enum names of the shared DataExchange types (ABORT, SUCCESS, XML, ALL and so on). So keeping an in-process frmMain here probably no longer fits.

I will start the data-exchange program as a separate process instead. The path is built from Application.StartupPath, so the executable is found beside the Designer rather than through the working directory. I keep the same command name and key=value pairs and put them on one command line. Each pair is quoted so it stays a single argument even if a value contains spaces. UseShellExecute is false so the executable is launched directly. I wait on the process with WaitForExit inside a using block. That keeps the old blocking behaviour, so the cache is still cleared only after the import has ended. It also drops any dependence on an owner form.

Some edge cases need a look. If the executable is missing, Process.Start throws, and nothing here catches it, so I should decide whether the user needs a friendly message. While waiting, the Designer's UI thread is blocked and its window will not repaint. Someone should check whether that is acceptable for a long import. The receiving program has to parse quoted "StoreRoom=…" and "SessionID=…" arguments the same way frmMain did.

Alongside this, the module reports SingleMode instead of Singleton and ClientArea instead of Normal. The menu item is registered as Permanent rather than Visible. The other Exchange files switch to the renamed enum members. A test should pin the executable path, the exact argument string, and that ClearCache runs only after the process exits.